Async reads and writes in the group are unreliable. A write sends each item's current value to the device instead of the value the caller asked for. After one async read or write finishes, later requests also report items from earlier requests. A read that asks for all items (a null item list) never completes and keeps restarting. Callers need writes to carry the requested values and each completion to cover exactly the items of its own request.

Four faults give these symptoms. When the write request is turned into device items, `Value` comes from `itm.Value`, the item's current value, not from `itemValue.Value`, the value passed in. So the device gets back what it already had. On the completion side, the timer check gathers flagged items and raises `AsyncWriteComplete` or `AsyncReadComplete` once none have a false `ResultID`. The existing comment says `WriteFlag` is left set until Refresh, and `ReadFlag` is not cleared either. So any later request's completion still contains the items from earlier ones. In the read path, a null `ItemValues` calls `ReadComplete` for every item but sets no `ReadFlag`. The timer then finds nothing to confirm and keeps rescheduling.

The fix is to use `itemValue.Value` when building the write list. Each completion should clear the matching flag on every item before its event fires, so the next transaction starts clean; leaving the reset to Refresh is what causes the leak. The read-all branch should set `ReadFlag` on every item, guarded by `Items != null`, before calling `ReadComplete`. In the completion branches, `li.Count > 0` probably means `Items` is non-null, but I still need to check that. Tests should cover four things: a write sends the requested value, a read-all request fires `AsyncReadComplete` with every item, two requests in a row each report only their own items, and a failed result still defers completion without clearing flags.